The test comments across the GTOMP.Tests classes all start with a "Job N:" prefix. Examples are "Job 1:" in PackerJobTests, "Job 12:" in ModuleJobTests, "Job 24:" in DitherTests and "Job 6:" in ExportTests. These numbers point to an outside job list that a reader of the tests doesn't have, so they add noise and no meaning. Some numbers repeat across several tests and some files skip numbers, which makes them look like a numbering scheme that nothing follows. The prefixes should go. Each comment should open directly with the behaviour it describes and read as a plain sentence.

Every test in these classes has a comment above it that describes the user-visible behaviour it checks. Each comment starts with "Job N:", for example "Job 1: the first start shows the roots…" or "Job 11: Reset VCOM USB Mapping, with no driver tool installed, says so." The tests themselves don't refer to these numbers anywhere. They are method names like CloseSavesWhatTheNextStartBringsBack or AboutShowsTheVersion. The number is pure annotation pointing at an external list.

That annotation costs more than it gives. Someone reading PackerJobTests sees Job 1 twice, Job 3 twice and no Job 6. Job 6 turns up in ExportTests, four times. Without the list they can't tell whether a missing number means a missing test. The comments already say what is being tested, so the prefix carries nothing a reader can use. I want each comment to start directly with its description.

Stripping the prefix mostly leaves a sentence that begins with a lowercase word, such as "the first start shows…" or "a FROM2 start address…". I'll capitalise the first letter so each comment reads as a normal sentence: "The format buttons…", "A picture in…", "Each slideshow tick…", "With \"on GT\" checked…". Some comments already begin with a capitalised term, like "Add Folder;", "Save Tree writes…", "Collect Files copies…", "Create Test Images…", "About shows…" and "Reset VCOM USB Mapping…". Those stay as they are once the prefix is gone. The one with 日本語 at the start has no case to change. I won't reword anything else. The descriptions are accurate, and the second and following comment lines stay exactly as written. One side effect is that the first line gets shorter, so the wrapping is a little uneven. That isn't worth reflowing.

I also considered the other direction: keeping the numbers and renumbering them consistently, or moving them into xUnit traits. Either would keep a dependency on a list that the test project doesn't own, and the method names already identify the tests. Removing the prefixes is simpler and leaves nothing to maintain.

The same prefix appears in ModuleJobTests (12 through 20 and beyond), MemorySwitchTests (23), DitherTests (24) and ExportTests (6). All of them change together so that no "Job" comments remain in the suite. Once I've edited the parts I know about, I'll search the project for any remaining "// Job" comments.

This touches only comments, so the build and test results can't change. No test needs adding. The check is that the suite compiles and the same set of [Fact] methods runs as before.